The alter-request scheduling code reads the configured delay into a local just called `val`. It is hard to tell at a glance what unit that number is in or what it means. The local should be named so readers see it is a delay in milliseconds. Behaviour must not change.

Right now the code reads `mySettings.Delay.Value` into a local named `val`. If that value is greater than zero, it passes it to `System.TimeSpan.FromMilliseconds` and calls `myThreading.QueueAt` with the "ProcessAlter" name and `ProcessTask`. Otherwise it goes to the else branch. The comment above says the delay is in milliseconds and that zero or less queues the task right away. The name `val` says none of that, so the unit only lives in the comment and the conversion call. I'll rename the local to `delayMilliseconds` so the unit shows where the value is used.

This is a pure rename. The `> 0` comparison, the conversion and both branches stay as they are. So zero and negative values still take the else path, and positive ones are still scheduled that many milliseconds later. I could have changed the type to a TimeSpan instead, but that would mean touching the setting's definition. The rename is enough here. No new tests are needed. Any existing coverage of the zero and positive-delay paths should still pass unchanged.